The data access layer has no way to read product groups. Screens and business logic need two things from it: the groups of a base group (or of every base) that are in force at some point within a date range, for selection lists, and the groups that contain a given company SKU together with their base. They currently have nowhere to get this from, so they cannot offer or check product groupings.

This DAL class already has several regions of queries against MileLioEntities, but none cover GrupoProducto. I want two lookups. The first returns lightweight selection rows: ID, base ID, name and validity dates. It filters to groups valid at some time within a date window, and optionally to one GrupoProductoBase. The second returns full GrupoProducto entities with GrupoProductoBase eagerly loaded, filtered to the groups whose SKUsEmpresa collection holds the given IDSKUEmpresa. When no SKU is given it returns every group.

I treat validity as an overlap test. A group counts when FechaDesde is on or before the window end, and FechaHasta is either null, meaning open-ended, or on or after the window start. A convenience overload with no dates passes DateTime.MinValue and DateTime.MaxValue, so it returns every group of the base. I project to the selection type inside the query so that only those columns are read, and I order by FechaDesde. The ID values come out of EntityID and the nullable long before the lambdas. That keeps the expressions limited to what LINQ to Entities can translate, and it follows the local-variable style used elsewhere.

Tests should cover a few cases. Groups that only touch the window at either boundary should be included. An open-ended group should appear for any later window. A null base should return groups from all bases. A SKU held by no group should give an empty list, while a null SKU should give every group, each with its base loaded. The callers and the GrupoProductoSelectionData type still need a check to confirm they match these shapes.